The job form test for re-saving another waybill, where only the replacement cost changes, checks just the cost and the waybill type, and only on a waybill (work ID 12902) that no other test shares. It should use the shared seeded waybill 027000001, which is seeded with no types named. It should confirm that both the waybill type and the pay type stay as they were and that exactly one update trace is written. That guards against a save silently overwriting the pay type or logging the change twice.

Today the second half of the test loads waybill 129000002, enters 90 as the new replacement cost, confirms, and saves. It then reads MisWorkcodeinfo for WORK_ID 12902 and asserts REPL_COST is 90 and WORKCODE_TYPE is "0". Afterwards it nulls REPL_COST. Nothing checks PAY_TYPE, even though the first half of the test has just saved a pay type and cleared the cboPayType box. That is exactly the value that could leak onto the next waybill. Nothing checks the update trace either.

I am switching to 027000001 (WORK_ID 2701), which the shared seed data now provides; the signed-for search test also relies on it. It is seeded without either type named, so both should read "0" after the save. I will assert REPL_COST, WORKCODE_TYPE and PAY_TYPE together in one equality, so a failure shows all three values at once. I will also require exactly one MisUpdateTraces row for WORK_ID 2701. That pins down both "a trace is written" and "only one". It assumes no other test writes traces for that waybill, which still needs a look, since other tests read 027000001.

Because the row is shared seed data, the cleanup has to put it back the way other tests expect it. I am resetting REPL_COST to 0 instead of NULL, probably because that matches the seeded value. I should confirm this against the seed script. The trace row is left in place, so if this test runs twice against the same database the count assertion would fail. I should check whether the database is re-seeded per run.